Dates the app sends to the server are written as "yyyy-MM-dd", but the output follows the user's regional settings. On some Windows locales the result is not the plain Gregorian digits with dashes that the API expects, so savings actions and charge due dates can fail or carry the wrong day. Every date sent should come out the same on every machine.

In this page, the Day helper and the due date for a new savings charge both call ToString("yyyy-MM-dd") on a DateTimeOffset with no format provider, so the current culture decides the calendar. On a machine set to a non-Gregorian calendar, for example, the year comes out in that calendar, and the server rejects it or reads another day. The fix is to pass CultureInfo.InvariantCulture and to add the System.Globalization using. A custom format string does not solve this alone, because only the culture decides the calendar.

The same unqualified call appears on the client, deposit, loan, create-client and kin pages and in the shared Dialogs helper, so I fix all of them together. I keep the call sites as they are rather than add a shared helper. A test should run under a non-Gregorian culture and check that a known date formats as the expected Gregorian string, including a null due date, which should still give null.